Popup windows across the scenes get their draw order from bare numbers: 240 for ordinary scene confirmations and 270 for error and system notices. Nothing says what these numbers mean or keeps them consistent. I want every popup to take its layer from one named, shared scene-ordering definition, so the stacking stays consistent and can be changed in one place.

In this scene the enhancement confirmation ("強化確認 / 強化しますか？") is built by passing a literal 240 as the first argument to CPopupWindow. Many other popups across the project do the same thing, with 240 for scene-level confirmations and 270 for error or system popups. The numbers only work because everyone copies the same values. If someone edits one of them, a confirmation could end up drawn over an error popup, or under other UI. I'm moving all of them onto CGameSceneManager.EZOrder, with SCENEPOPUP for the ordinary confirmations and SYSTEMPOPUP for error, limit and comment-sent notices. I'm choosing that enum over a local constant in each file because the ordering belongs to the scene manager and has to be shared by every scene.

This confirmation maps to SCENEPOPUP. The collider handling and the earlier CloseConfirmPopupWindow call stay as they are. The enum values probably need to equal 240 and 270 so the on-screen layering doesn't change, and I still need to check that. Every call site has to change together; any literal left behind would slip out of the shared ordering. A test should check that a scene popup still draws below a system error popup.